When the reference window (Form2) is printed under Mono, long text is split across pages wrongly, and some lines go missing between one page and the next. Printing from the reference window should give the same complete output under Mono as under .NET, with no lost lines.

Form2's PrintPage handler uses the default page unit. It builds a rectangle from e.MarginBounds, measures how many characters and lines fit, draws them, and carries the rest over to the next page. Under Mono, text measured in Display units comes out shorter than it is drawn. The measurement therefore counts more lines as fitting than actually appear on the page, and those extra lines are skipped on the next page. MarginBounds is in 1/100 inch. So I set PageUnit to Point and scale by 0.72. One unit then still equals 1/100 inch, the margin rectangle keeps its meaning, and measuring and drawing should agree on both runtimes.

Form1's print handler has the same flaw, so it gets the same two lines and the same comment. That keeps the two windows printing alike. The rest of each handler, including the one-line-height reduction of the measuring area, should need no change, because the coordinates stay in the same units. A test prints to the cups-pdf printer and reads the result back with pdftotext. It should check that every line of a text longer than one page shows up exactly once, in order, across the form-feed-separated pages.